Code that works with the store's product ids and the coin and diamond price tables expects to reach them as PlayerDataManager.string_46, int_23 and int_22. The current names do not match, so those references fail. The lookup should work under the expected names without changing any id or price.

Today PlayerDataManager exposes the fourteen store ids as ProductIds: six cash packs, six diamond packs, the Newbie Pack and the Legendary Hunter Pack. The coin and diamond prices sit in CoinPriceLevel and DiamondPriceLevel. Callers probably now use string_46 for the ids and int_23 and int_22 for the price tables. GameManger is going through the same kind of rename, with currentActivity becoming androidJavaObject_0. I will rename the id array in place and keep its contents and order, since the index comments depend on it. Any remaining references to ProductIds still need a look.

For the price tables, I will add int_23 and int_22 as aliases of CoinPriceLevel and DiamondPriceLevel instead of moving them. That keeps existing users working, and both names share one array, so the values cannot drift apart. There is a catch. Static field initializers run in the order they appear in the text. If CoinPriceLevel or DiamondPriceLevel is a field declared further down, the alias would pick up null. I need to check where they are declared. A test should check that int_23 and int_22 are non-null and equal to the original tables, and that string_46 still has 14 entries in the same order.